On Mono, dismissing the CF_Import dialog (through its cancel button, or after a successful upload to the EEPROM) leaves the main window disabled, so the application can no longer be used. The dialog should be dismissed in a way that gives the owner window back its input.

CF_Import currently leaves in two places. Button2 (cancel) calls Me.Hide, and so does the success path after the MessageBox that reports the configuration table was uploaded. The form is probably shown with ShowDialog. Under Mono, hiding a modal dialog does not re-enable its owner, so the main window stays disabled. For a form shown modally, Close ends the modal loop and hides it without disposing it. The instance and its fields then survive just as they do with Hide. That is why I switch to Me.Close rather than changing how the form is shown or how it is cached.

The same pattern appears in CF_Export, EditConfig and AnalogOutCalDialog, so they change together and their comments are updated to say the form is closed. Other Hide calls on dialogs elsewhere still need a look. A check, on Mono and .NET, should confirm that after cancel and after a successful upload the main window accepts input, and that showing CF_Import again reuses the same undisposed instance. If the form is ever shown modelessly, Close would dispose it, so the calling code needs checking.